TCoolBands no longer builds against the current collection base classes. It still overrides Destroy, declares GetOwner and Update as protected internal, and derives its metaclass from an old base with an unclear name. The base types it extends appear to have changed, so the unit fails to compile. TCoolBands should once again build and tie into the base teardown, ownership, update and metaclass hooks. Its existing behaviour should stay the same.

Today TCoolBands overrides Destroy. Behind a Disposed_ guard it frees FCoolBandHashTable, calls base.Destroy and then sets the flag, so repeated calls do nothing. GetOwner returns brd. Update does nothing while the bre flag is set, and refreshes the whole bar when the item is null. The nested metaclass ox derives from TCollection.__n9b6f30f05d18bef4c68d63d9, takes its FClassParent from a static on that type, and overrides a factory that builds a TCoolBands from a TCoolBar. The sibling TCoolBand and the action classes are moving the same way, from Destroy to Dispose and from protected internal to protected. So the base teardown hook is probably Dispose now, and its overridable members are probably plain protected. C# demands that an override match the base accessibility, except that a protected internal member from another assembly must be overridden as protected, so the current modifiers no longer compile.

I keep the guard and the order of steps as they are: free the table, then base.Dispose, then mark the object disposed. Only the names change. The metaclass now derives from TCollection.MetaTCollection and takes its parent from MetaTCollection.acm. The factory probably has no base slot in the new metaclass. I make it virtual rather than drop it, so callers still get a TCoolBands bound to the given bar. TCoolBar's metaclass and TCoolBand's Dispose and GetDisplayName need the same treatment, and any other override of these hooks still needs a check.

A test should dispose a TCoolBands twice and confirm the hash table is freed only once. It should also confirm that a null Update refreshes the whole bar while bre is clear and does nothing when bre is set, that GetOwner returns the bar, and that the ox factory returns a TCoolBands owned by the given TCoolBar.